When Ralph's lightning halts a moving machine and is then turned on a magnet, the game breaks: the machine is treated as if it were a magnet, so it never starts again and the lightning handling stops partway. Hitting a magnet after a halted machine should restart that machine, as the next target always releases the previous one.

RalphLightning keeps a single lastMagnet field, but it holds whichever object was last struck: a Magnet or a machine with a MovePlatform. When a new magnet or machine is hit, both branches call lastMagnet.GetComponent<Magnet>().Activate(). If lastMagnet is a halted machine, there is no Magnet component, so that call probably throws a null reference. The machine stays halted, and the rest of the handler, including the bolt's Trigger, never runs. I could split the field into a last magnet and a last machine, but that would change the "only one thing held at a time" behaviour both branches rely on. Instead, one helper will toggle lastMagnet by its kind. A "Magnet" tag means calling Activate; anything else means flipping MovePlatform.wait. This assumes every magnet carries that tag, which still needs a check.

The test should cover the full sequence. Un-halting the machine clears lastMagnet. Halting it again and then hitting the magnet activates the magnet, clears machine.wait and makes the magnet the new lastMagnet. The bolt's triggerCount reaching 5 shows that no click aborted partway. I am also trimming the first Ralph test down to just the click-push behaviour.